The SAPbobsCOM interop source doesn't build. Members of this file, such as UpdatePrinterSettings, take a ReportLayout argument, and the file refers to ReportLayoutParams, but neither type is declared anywhere in the namespace. Both need to resolve so the namespace compiles and callers can pass these COM objects through.

The service class in this file exposes members like UpdatePrinterSettings, which marshals a ReportLayout as UnmanagedType.Interface. Nothing in the SAPbobsCOM namespace declares ReportLayout or ReportLayoutParams, so the compiler can't resolve them. I'll declare each as a ComImport interface with its own Guid and the same FDual | FDispatchable TypeLibType the neighbouring types use. That way the runtime treats them as dispatch interfaces when it marshals them across.

I'm leaving their bodies empty for now. That gets the build working again without me guessing DispIds or signatures I can't confirm. It's the same approach other files in this batch take with InventoryPosting and CancelCheckRowParams. The cost is that callers can hold and pass these objects but can't call anything on them yet. Other files are being touched for similar missing references, and the rest of the project probably needs a check for more unresolved types. A test should pin down that the assembly compiles and that each new type's Guid attribute matches the value declared here.